When I duplicate a vehicle's settings in the UI and save them, the copy should be stored under the id the unit actually ends up with. Editing a value and then restoring should bring back the saved value, not leave the edit in place or point at stale settings.

The only change is a test. No production code changes with it, so I am pinning down behaviour that probably already exists rather than fixing it. The scenario runs through the settings context model. I take a shipped vehicle's locomotive, cast its unit to SettingsContextModel, call Duplicate and then Save, and read back Settings.Id. The risk I want to guard against is the duplicated settings landing under one id while the unit keeps another. A related risk is RestoreValues snapshotting the pre-duplicate state instead of the saved one.

After saving, I record VehicleBodyData.Width, bump it by one, and call RestoreValues. The test asserts two things. The model's width is back to the saved value, and the service's GetVehicleSettings(id).GetVehicleBody().Width matches it. The second check ties the stored record to the id read from the model after saving. If the id changed during Save and the model didn't follow, or the restore snapshot is stale, one of the assertions fails. I reuse the existing Libraries, Shipped and Unit helpers so the setup matches the neighbouring tests.